The older element browser (the Xplorer) needs to run again. It has to be able to offer the document's categories to pick from, optionally including those of element types. It also has to load every element of a chosen category across the linked documents, with each element's room and space information. Today the category list exists only inside the category chooser dialog, and nothing shared loads a category's elements with rooms and spaces.

The category chooser's ChooseCategory builds its list itself. It walks a FilteredElementCollector over non-type elements, skips views and elements without a category, keeps the first category seen per name, and returns the dictionary ordered by key. The browser needs the same list but may want element types included. Copying the loop would leave two versions that drift apart, so I'm moving it into DocumentManager as GetAllCategories(document, withElementTypes). The collector restricts to non-types only when the flag is false. ChooseCategory then becomes a call with false, so its result should not change. A test should check that this output still excludes views, deduplicates by name and comes back sorted. It should also check that passing true adds type-only categories.

Next to the existing loader that reads field groups, I'm adding GetCategoryElementInfoCS. It goes over every document passed in and collects non-type elements of the category by its Id. Each one is wrapped as new ElementInfoCS(element, true), which probably means with rooms and spaces. The results are appended to the caller's list. One thing still needs a look: a Category taken from one document may carry an Id that doesn't line up in a linked document.